The writer classes build their database parameters with throwaway names like prm0 and prm1, and in places with misleading ones. That makes it hard to see which value goes with which SQL placeholder. Each parameter variable should be named after the value it carries, with behaviour unchanged.

In this writer, GetParameters adds up to two Guid parameters. It adds @ProjectId only when projectId has a value, and @RecordId only when recordId has a value. The local variables are prm0 and prm1. Because both are conditional, the numbering doesn't even match their position in the returned list. If only recordId is set, prm1 ends up first. I'll rename them projectIdParam and recordIdParam. That follows the convention already used in the writer that has atlasIdParam and libraryIdParam. Keeping one naming pattern across the Writers namespace is better than adding comments to explain the numbered names.

The parameter names, DbType.Guid, the HasValue checks and the order of adding all stay exactly the same. This is a pure local rename, so the SQL and the callers can't notice it. The sibling writers need the same treatment. Some of them also carry misleading names, like a notebook-named variable holding the atlas mapping id, or bookNoteId. The stale comments that only explained those misnomers can go.

Nothing new needs testing. The existing tests should still show that @ProjectId and @RecordId appear only when their values are set, with the right values.